When a gamepad button's own action takes its panel away, the selection goes away with it. The base gamepad handling then goes on and reads a selection that is no longer there, and it fails. After a derived controller's action closes or replaces the panel, pressing the button should finish quietly.

In PanelGamepadController, Action() reads _selectedButton.GetType() and _selectedButton.button straight away. The comment says derived controllers act first in their own Action and then call this one. If that act dismisses the panel, for example backing out of the store or bringing in another panel, the selection is probably cleared. The base call then dereferences null. More controllers, such as the store's new gamepad controller, will take this route now, so the case will come up more often.

I'll return early from Action() when _selectedButton is null and add a line to the comment saying why. The other option is to make every derived controller check before calling base. That spreads the same guard across many classes and is easy to forget. Keeping it in one place in the base covers them all. A test should select a button whose action clears the selection, press it, and expect no exception and nothing invoked.